Visa pricing has two problems. First, when a service-fee rule has neither an amount nor a percentage, the traveller's supplier deposit keeps the value the previous rule produced, so deposits get counted twice or misattributed. Second, with currency round-off turned on, the per-passenger total is recomputed without VAT, so customers see a total lower than the fee plus tax. A rule with nothing set should contribute zero, and rounded totals should include VAT whenever VAT is active.

In the service-fee loop, SuppDeposit works as a scratch value holding what the current rule yields for this traveller. An amount wins over a percentage, and a percentage is taken of the base fare. The variable is only assigned when Amount or Percentage is non-zero, so a rule with both zero or null leaves the previous iteration's value in place, and that stale number then gets folded into the deposit a second time. The simplest fix is to reset SuppDeposit to zero at the top of each rule, before the ServiceApplicableType and SFtype checks. That is more robust than adding an else branch in every place it gets assigned.

The second issue is in the round-off block guarded by Currency_RoundOffDecimalDigit_IsActive. The gap from rounding is pushed into the markup, the fields are rewritten, and Pax_TotalAmount is reset to base plus service fee plus deposit. That reset drops the VAT added earlier. Rather than trying to carry the old total forward, I'll recompute VAT from the adjusted Pax_ServiceFee and VatRate when vatDetail is non-null and IsVatActive, store it in VatAmount, and add it to the total. VatAmount then tracks the fee after the markup adjustment. The comment above the block needs updating to match, and the code sits inside the existing try, so errors still leave the earlier values.

Tests should cover a zero/zero rule that follows a rule with a deposit, where the second rule must contribute nothing. They should also check a rounded fare with VAT active, where the total must equal base + fee + deposit + fee × rate / 100, and confirm the same case with VAT inactive is unchanged.